Two spots in the collection's member-renaming code call the member being renamed `temp`, which hides what the variable holds. The enumerator's `Current` getter also declares a holder variable just to return it. Readability needs cleaning up with no change in behaviour. Renaming must still update the member's Name and its key together, and a bad enumerator position must still surface as InvalidOperationException.

In the single-rename method and in the bulk rename driven by `renameKey`, the member is fetched into a local called `temp`. Its Name is set to the new name, it is added under that name, and then the old key is removed. `temp` says nothing about the object. It is the member, and the nearby comment already talks about "the member's own Name". I'll rename the local to `member` in both places. The order of operations stays as it is. Add comes before Remove on purpose, so a failing Add leaves the member reachable under its old name, and the existing comment records that.

In the enumerator's `Current`, the value is copied into `returns` inside the try and returned after the catch. Returning `enumerator.Current.Value` straight from the try does the same thing. The IndexOutOfRangeException to InvalidOperationException translation is kept. Nothing else needs to change. Existing tests should still pass: renaming should move the member to the new key with a matching Name, a duplicate new name should still throw ArgumentException, and `Current` at a bad position should throw InvalidOperationException.